The point-in-rectangle check in RectangleOperations has been renamed, so the layout code here no longer compiles. It still calls the old, misspelled PointInsideRectange. The link-coordinate lookup needs to build again and keep returning the same control-point coordinate.

This method walks m_ILink.ControlPoints to find a point that lies in nRect. It checks the interior points first (index 1 up to Count - 2), then the last point, then the first. When it finds a match, it compares vertical with Strings.Get(37403) to decide which coordinate to return, and point.Y is the fallback. All three membership tests go through RectangleOperations.PointInsideRectange. That helper is now exposed as RectangleOperations.ajs, so these three call sites break.

I could add a forwarding method under the old name. That would leave two names for one check, though, so I'll point all three calls at ajs and leave the surrounding logic as it is. I still need to confirm that ajs takes the same (rectangle, point) arguments and treats boundary points the same way, since any difference would change which control point wins. Other callers of the old name probably exist elsewhere and need the same update. A test should fix the returned coordinate for a link whose interior point, last point, only first point, or no point falls inside the rectangle, for both values of vertical.